Several stack and document operations in the capture web service give wrong results. Requesting a stack window that ends inside a Heftung returns every page of that Heftung, not just the pages up to the requested end page. Excluding single documents from a tree request fails whenever the folder and document positions differ. Space-insensitive search matches far too much. The operations that log in as the current user fail because the user's password is not read correctly. Splitting more than one document returns only the last document's page results. All of these should behave as documented.

The first fault is in how the position window clause is built. When END_POS_PAGE is greater than 0, the last Mappe position i gets two OR branches. One is "DMH.POS <= END_POS_HEFT". The other is "DMH.POS = END_POS_HEFT AND SDP.POS <= END_POS_PAGE". Because the first branch already includes DMH.POS equal to END_POS_HEFT, every page of the end Heftung passes and the page limit has no effect. Changing the first comparison to a strict "<" makes the two branches disjoint. Full Heftungen before the end one are returned whole, and the end Heftung is cut at END_POS_PAGE. I leave the else branch, used when no end page is given, as it is.

The exclusion filter compares node.HEFT_POS_ID with DOC_POS + ";" + DOC_POS. The model describes HEFT_POS_ID as "M;H", meaning the Mappe position and then the Heftung position. So the key has to be FOLDER_POS;DOC_POS. As written, the check only matched by chance when both numbers happened to be equal. The PAGE_POS == -1 handling inside that branch stays the same.

In BuildSpaceInsensitivSearchStr, the optional separator class is written "[ -\\/.><:~]". Inside a character class, " -\\" is a range from space up to backslash. That range takes in digits, uppercase letters and most punctuation, so a search allows almost any character between the letters. The intent is clearly a small set of separators: space, hyphen, backslash, slash, dot, the angle brackets, colon and tilde. Escaping the hyphen makes it a literal. I could move the hyphen to the end of the class instead, but escaping keeps the character order readable and is harder to break by accident later.

The three places that build a CSystemContext for the current user pass currentUserInfo.KUERZEL to the Blowfish Decrypt call. The value to decrypt is the stored password, PASSWORT, not the short name. This is a plain field mix-up, and all three copies get the same correction. The lookup by _sKuerzel does not change. The three blocks are near-duplicates. Pulling them into one helper would be tidier, but I keep this change limited to the field name.

In the split path, retVal.Result is recreated as new string[PageIDs.Length - 1] with i reset to 0. This code probably runs once per split document ID on the same retVal, so each pass throws away the earlier results. An empty PageIDs also gives a negative array size and throws. Instead I start i at the current length of Result, or 0 if Result is null. Then I append a block of Math.Max(PageIDs.Length - 1, 0) new slots with Concat. This keeps the existing "one fewer than the page count" sizing, whose reason I have not checked. The loop body still writes at i and has to stay within the new bounds. I need to confirm that the loop skips exactly one page, so that the counts match. Concat needs System.Linq, which the file probably already imports.

Tests should pin down each point. A window ending at Heftung H, page P returns pages 1..P of H and nothing later. An exclusion with FOLDER_POS 2 and DOC_POS 3 removes node "2;3" and leaves "3;3" alone. A search string with letters no longer matches a digit or letter between characters, but still matches a hyphen or a slash. A user-context login succeeds with a real user. Splitting two documents returns the page results of both in order, and a document with no pages does not throw.